The common opening configuration manager currently mixes two different things in one class. One is the plain lookup logic: the switch that turns common configurations on and the method that builds the opening key from a setup. The other is the instance behaviour that needs the config controller, the cached configuration repository and XML cloning to copy ranges and refresh the opening lists. The lookup part should be usable, and able to build, without pulling in those controller and repository dependencies. Nothing that setups see should change: linking, range copying and refreshing must behave exactly as they do today.

Today the manager holds the current FrameConfigurationInfo and a MultiConfigController. SetCommonOpeningConfiguration does three things in a fixed order. It stores a ConfigurationNameAndGuid for the other setup, copies five range sets through ObjectCopier.CloneXML, and then calls Refresh, which refills the opening range configurations for both BearingType.Bearing and BearingType.NonBearing. The five range sets are window, door and system openings plus window–window and door–window joins. There are also two sync methods. SynchOpeningConfigsBeforeFraming finds the other setup by name in WallPlusConfigRepository's cached repository and only copies the ranges. SynchConfigOnFraminConfigurationChange finds it in the controller's configs, copies and then refreshes. Both swallow every exception, and both leave the ranges alone when nothing matches the name.

Alongside that sits the static EnableCommonOpeningConfigurations flag and the method that builds the lookup key, with the opening type always Window. That method only needs the setup's identity and the join type. Because it shares a class with the controller-bound members, anything that wants the lookup also drags in MultiConfigController, the repository and ObjectCopier. That coupling is what I want to break.

I considered pulling the instance behaviour out into a separate class, for example a synchroniser that takes the manager. That would change the public surface, because every caller that constructs the manager and calls SetCommonOpeningConfiguration or the sync methods would have to change. Making the class partial gives the same separation while keeping the type name, the constructor signature and every public member exactly as callers know them. The split then only decides which source file a member lives in. The same approach fits ConfigurationRanges, whose EditConfiguration command and EditConfigurations handler depend on the Revit Document and the UI. I'm splitting those out the same way in the same pass.

So this file keeps the flag, the class summary and the lookup method. I'll move the fields, the constructor, SetConfigController, SetCommonOpeningConfiguration, Refresh, EqualizeRanges and both sync methods into a second partial declaration in the same namespace, with the same accessibility. EqualizeRanges stays private there. The usings that only the moved code needs should follow it, so this file doesn't keep dependencies it no longer uses. I still need to check which usings the lookup method itself relies on before trimming anything.

There are a few edge cases to watch. The order inside SetCommonOpeningConfiguration must survive the move, because refreshing before the copy would rebuild the lists from stale ranges. The pre-framing sync must stay refresh-free. The empty catch blocks should move exactly as they are; tightening them is a separate decision. The missing-name case must still leave the ranges untouched. Both partial declarations need the same namespace, or the compiler will treat them as separate types. The project or build files that decide which sources are compiled also need a look, so that both halves land where the full class is expected. Only the lookup half should be included where the lighter build is wanted.

For tests, I want to pin down that SetCommonOpeningConfiguration copies exactly the five range sets as independent clones and leaves other settings alone. It must refresh both the bearing and the non-bearing lists. SynchOpeningConfigsBeforeFraming must copy without refreshing. An unknown configuration name must leave the ranges unchanged. With EnableCommonOpeningConfigurations false, the lookup must still use the setup's own GUID and name even when a common configuration is set. Such tests show that the split changes where code lives and not what it does.